Release (non-development) builds should carry no cheat tooling: no cheat console and no cheat manager created behind the scenes. Today the end-of-game check still reads the cheat manager's short-game setting in every build. A shipped build must still end games normally without it.

In CheckEndGame, GameFlow casts MonoSingleton<CheatManager>.Instance to CarcCheatManager and reads IsShortGame unconditionally. If it reaches past that, it reads ShortGame and compares it with the tiles placed. Once the development managers are only instantiated when Debug.isDebugBuild is true, that access in a shipped build would probably either create a cheat manager on demand or fail outright. Either way the cheat layer leaks into release. I guard the condition with Debug.isDebugBuild first, so the short-circuit keeps the singleton untouched. The ShortGame read sits inside the guarded block, so it is covered too.

I use the runtime flag rather than the DEVELOPMENT_BUILD define that ShowCheats uses. That keeps this check identical to the condition ApplicationManager uses when loading DevelopmentManagers. It also lets a test flip it. Other places that reach the cheat singleton still need a look. A test should start a host with isDebugBuild false, run a few seconds, press F12, and assert that no CheatConsole appears and CheatManager.IsInstantiated is false.